Many repository methods across the Community entity namespaces store a GetCustom or GetCustomList result in a temporary variable only to return it on the next line. This is noise that static analysis flags. These methods should return the call result directly, with behaviour unchanged, so the repository layer reads consistently.

Right now GetActiveSystemNotificationRecipients(bool ignoreCaches) assigns the result of GetCustomList<GetActiveSystemNotificationRecipientsQueryResultSet> for the [dbo].[SystemNotificationRecipientGetActiveSystemNotificationRecipients] procedure to returnValue and then returns it. The local variable is never inspected or changed, so it adds nothing. The same pattern shows up in the tendering, TSA proxy, operations and company-type-scope repositories under names like customList, list, retList and result. I'm cleaning them all up together so the style stays consistent.

The fix is to return the call expression itself. I'm keeping the stored procedure name, the generic argument and the ignoreCaches pass-through exactly as they are, so the query and caching behaviour can't change. I'm not extracting a shared helper or restructuring the surrounding overloads; that would widen the change beyond a mechanical cleanup. There's no new edge case, since the return type and exceptions are the same as before. Existing tests that cover these repository calls should keep passing as they are. I'd probably just confirm that the build succeeds and that the tests still run green.